The yearly recurrence code in YearlyRecurrenceDetail has the year 9999 hard-coded in two places to stop computing occurrences past the last year DateTime can hold. The limit should follow the actual DateTime maximum so the intent is clear. Also fix the "Construstor" typo in the constructor's doc comment.

In YearlyRecurrenceDetail there are two guards of the form start.Year + m_recurrence.Periodicity > 9999. When one fires, the method returns null, which means there is no further occurrence. The literal 9999 is there because DateTime cannot represent a later year, as the nearby comment says. But the number is magic, and it is repeated in two branches. I'll compare against DateTime.MaxValue.Year instead. That ties the bound to the type it protects, with no new constant to keep in sync.

Behaviour stays the same, because DateTime.MaxValue.Year is 9999. The comparison stays a strict greater-than, so landing exactly in the last year is still allowed. While I'm here I'll correct the "Construstor" typo in the doc comment. The base class MonthlyRecurrenceDetail probably has similar literals and is worth a look, though I'm leaving it untouched. A test should pin the boundary. A start year plus periodicity equal to the maximum year should still produce an occurrence, and one year beyond it should return null.